The local variable holding the activity log address is named `pasteurl`, a name that says nothing about what it holds. Give it a name that says it holds the log page address, so the code reads clearly. Behaviour must stay exactly the same.

When deviceKey, branch and logType are all non-blank, this block builds an address in a local string and hands it to log_web_view.LoadUrl. A logType of "1" selects the ActivityLog_Home page and "2" selects the ActivityLog_SOP page, each with branch and deviceKey appended as query values. Any other value calls Finish and returns. The local is named pasteurl, which is unclear and hints at something pasted rather than a log address. I'm renaming it to logUrl everywhere it is used in this block: the declaration, both case assignments and the LoadUrl call.

This is a pure rename. The switch, the string concatenation and the early return all stay as they are. The variable is local to this block, so nothing outside it refers to it. Because nothing changes at runtime, the existing behaviour is the thing to confirm: type "1" loads the home log, "2" loads the SOP log, and anything else finishes the activity.